Many sound calls across the game hard-code 22000 as the lowpass cutoff, meaning "no filtering". The pause and unpause GUI sounds do too. This magic number is repeated everywhere, nothing says what it means, and any change to the maximum cutoff would need every call hunted down by hand. The goal is one named, shared value, so playback sounds exactly as it does today.

When the game is paused or unpaused, the toggle plays gui_pause_stereo or gui_unpause_stereo through SoundPlayer.PlayGUISound. It passes 22000 twice, once for each of two lowpass cutoff arguments, so the filter stays fully open. The same literal sits in many other places: PlayGUISound and Play2DSound calls in the title screen, letter handling, cauldron and key pickup, and the cutoff argument of Play3DSound calls for portals, cages, coins and cell doors. Because it is a bare number repeated by hand, it is fragile, and it is unclear to anyone reading a call site.

I'll put a single public constant on SoundPlayer and use it wherever a "wide open" cutoff is meant. I'm not reworking the signatures with defaults or overloads, because the calls depend on long positional argument lists, and a light substitution avoids disturbing those orderings. The constant has to keep the value the callers use today, or every sound's timbre changes. The AutomateLowpass calls take normalized amounts like 0.02f and 1, so they are a different scale and stay as they are. A check should confirm that each touched call passes the same cutoff as before. A search for any remaining 22000 literals should come back clean across the project.